In the web service proxy, the GetDakokuDataCnt completion callback tests and calls a delegate field named `ev` rather than the `GetDakokuDataCntCompleted` event. Subscribers to that event should be notified when an asynchronous count call finishes, as the other operations' handlers notify theirs.

Right now OnGetDakokuDataCntOperationCompleted checks whether `this.ev` is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls `ev` with a GetDakokuDataCntCompletedEventArgs built from Results, Error, Cancelled and UserState. What `ev` is, and how it relates to the event callers subscribe to, is unclear. Code that adds a handler to GetDakokuDataCntCompleted has no evident link to this check, so its handler may never run. The fix is to use GetDakokuDataCntCompleted itself for both the null check and the call. The same renaming from short fields to named events is happening across the sibling proxies for Authenticate, IsExistUser, SendResetPassMail and others, so this keeps them consistent.

Nothing about the argument object changes. With no subscriber, the result, any error and any cancellation are still dropped silently. Errors still reach the handler only through the Error property and are not thrown. After the change, `ev` probably has no remaining purpose, and any leftover declaration or other reference to it needs a look. A test should start GetDakokuDataCntAsync with a handler on GetDakokuDataCntCompleted. It should confirm the handler fires once, with the result and the user state passed through. It should also confirm that having no subscriber causes no exception.